Several beam, wire and collision enums carry many alias names for the same values, and different parts of the code compare against different aliases for the same thing. This makes the checks hard to read and easy to get wrong. Each value should have one name, used the same way everywhere, so that the beam scene checks keep reporting exactly what they report today.

This beam checker compares `stiffnessComputationMode` against `MODE_MATERIAL` (value 1) to decide whether a composition is required, meaning it must be non-null and non-empty. It compares attach points against `ATTACH_NODE` (value 2) before running the node-index bounds check. For the uniqueness loop it takes local copies of `ATTACH_BODY_ORIGIN` (0), `ATTACH_PROJECTION` (1) and `ATTACH_NODE` (2). All four are aliases that are being dropped from `beam_attach_mode` and `beam_stiffness_computation_mode`, which leaves `Start`, `End`, `BEAM_ATTACH_BY_INDEX`, `Proportion`, `Pos`, `diagonal` and `TIMOSHENKO`. Once those aliases are gone, this code stops compiling.

The fix swaps in the remaining name that has the same underlying number: `TIMOSHENKO` for 1, `BEAM_ATTACH_BY_INDEX` for 2, and `Start` and `End` for 0 and 1. Because every comparison keeps its numeric value, the checker's behaviour does not change. I could mark the old names obsolete instead of removing them, but that keeps the confusion the cleanup is meant to end. I keep the local variable names in the uniqueness loop to avoid touching its logic, though they now read a little oddly against their values. Values are stored as ints, so saved scenes probably still load, but that needs a look. The other checker, the beam and wire components, and the collision-mode users need the same treatment. A test should confirm three things: a `TIMOSHENKO` material with a null or empty composition is still reported, by-index attach points outside 0 to NbNodes-1 are still flagged, and duplicate-attach detection is unchanged.